The tests cover the 管理名 form but not the 識別名 form or the main screen. Nothing checks that adding an identifier scans its folders into the database. Nothing checks that picking a 管理名 on Form1 fills the grids. Nothing checks what gets passed to EXPLORER.EXE when a folder or file is double-clicked. The folder case also passes a path ending in "\" right before the closing quote, which escapes the quote. I want tests that drive these screens the way a user would and pin down the explorer arguments.

The shared test module's 新しいDB resets the database by copying CfFlKanri_0.mdb and calling DelTblCreate. The only combo-box helper is a private 選ぶ inside the 管理名 tests. That helper takes a Form管理名 and simulates picking from ComboBoxKNRI: it sets SelectedIndex, closes the dropdown, and invokes the protected OnDropDownClosed through reflection. The new 識別名 and main-screen tests need the same gesture on ComboBoxMOTO. So I'll move 選ぶ into the shared module, have it take a ComboBox, and change the existing callers to pass f.ComboBoxKNRI.

The main-screen test also raises CellClick and CellDoubleClick on DataGridViews and DoubleClick on a ListBox. Rather than write a reflection call for each, I'll add a helper, 発生, that climbs the type hierarchy until it finds the protected On… method declared on some type, then invokes it. The climb is there because such methods can be declared on a base class rather than on the concrete control type.

To check the Process.Start("EXPLORER.EXE", …) calls, the test environment probably provides a stub EXPLORER.EXE that writes its arguments to the file named by EXPLORER_LOG. That stub still needs a look. 新しいDB will set EXPLORER_LOG and delete any stale log. エクスプローラー then polls for the file, since the process is asynchronous: up to 100 checks, 50 ms apart. Once the file appears it waits another 100 ms so the write can finish. It reads the lines, deletes the file so the next call starts clean, and returns an empty array if the file never appeared.

The tests should pin the exact argument strings for both cases: /n,/root for a folder and /n,/select for a file. In ClassDrvChk, the folder path gets TrimEnd("\"c) before it is quoted, so the trailing backslash no longer escapes the closing quote.